The scrolling list fills one more item than its viewport shows: an off-screen renderer gets data as if it were visible, both on first load and after a scroll. It should fill only the rows that actually fit. Alongside this, the README's first-run walk-through should play from start through the tutorial to the hub's menu without a command failing.

The list test pins the current behaviour. When the data provider is assigned, the list fills items 0 through 3. After a drag that leaves ScrollPosition at 2, it newly fills 4 and 5. That is one item past the window in both cases. If three rows fit, the first fill should stop at 2, and a scroll of two rows should newly fill exactly 3 and 4. The pattern looks like an inclusive bound, such as a `<=` or a +1 on the visible count, in the code that decides which indices are in view. I plan to correct that bound rather than trim the result afterwards, so that rendering and recycling agree on one range. I still need to check the fractional case: a row that is only partly visible must still be filled.

The test expectations change to 0, 1, 2 for the first fill and 3, 4 after the scroll. The tap result and the selection of 1 should not change, because the tapped row is visible either way. The new README test replays the walk-through's typed commands and asserts that no "no widget" appears, that the tutorial finishes, and that the hub is on top. It probably relies on the list binding only the rows that are really shown.